The IST information-sampling controller is hard to read and easy to misuse because its names say the opposite of what they hold. The field called `delscore` is the reward added on a correct choice and shown as "得分", while `addscore` is the running point total. The sprites are `sa`/`sb`, and locals are `jsonData`, `jsonData2`, `num`, `num2`, `num3`, `qs`. I want every name in this controller to describe its contents, matching the naming used in the sibling assessment controllers. Behaviour, on-screen text, and the JSON sent for upload must not change in any way.

Right now `ISTGameController` keeps two integer fields whose names suggest the reverse of their roles. `delscore` is set to `fixedscore` or `decreasingscore` at the start of each block and trial. It drops by 10 per opened box when the win condition is not fixed, it is added to the total when `choosed == majoritycolor`, and the "得分：" label shows it. `addscore` starts at `initialblockpoints`, goes up by `delscore` on a win and down by 100 on a loss, feeds `initialpoint` and `finalpoint`, and is added to `score` at the end. Anyone reading `addscore -= 100` or `addscore += delscore` has to reverse-engineer this. I am renaming them to `points` (the running total) and `winpoints` (the amount a correct choice earns).

The rest is the same kind of cleanup. `sa` and `sb` are the sprites for colour 0 and colour 1, loaded from the orange and blue egg assets, so they become `egg0` and `egg1`. In `CreatQuestion`, `num` is the number of trials for the mode, `num2` is one random colour draw, `num3` counts the 1s, and `text` is the comma-joined sequence. These become `trialcount`, `color`, `color1count` and `sequencetext`, with `data` and `trial` for the two JSON objects. In the trial coroutine, `qs` holds the split box colours, and `num` is the colour most often revealed so far, computed from `totalchoosed` against half of `revealedlist.Count`. I name that one `majorityrevealedcolor` so it lines up with the `majorityrevealedcolorchosen` it sets. The upload object becomes `payloaddata`, and the per-click object becomes `revealed`. `payloaddata` and `data` are the same names I am using in the PAL and SSP controllers, so the assessment classes read consistently.

I am deliberately not touching anything observable. I considered also fixing spellings like the "initialbolckpoints" and "decisionlatecy" keys, or the `CreatQuestion` method name. All of those are part of the uploaded data format or an override of the base class, so they stay exactly as they are. Only private fields and locals change. Every JSON key string, label string, and arithmetic step stays identical, including the `score += points` line and the use of `totalscore` in the payload.

A few scoping points need care. At the end of the trial coroutine, the second `foreach` currently uses `img2`. I want it to be `img`, and an earlier sibling `foreach` already declares `img`. Two sibling loops may reuse the name in C#, but I still need to confirm that no enclosing scope declares `img`, or the compiler will reject it. Likewise, the new local `data` in `CreatQuestion`, `color`, `trial` and `revealed`, and the field `points`, must not collide with a field or inherited member of `AssessmentTest`. That still needs a look at the base class. The click handler assigns the existing `box` field, which is unrelated to the `revealed` local, and `data["revealed"]` is only a key string.

Nothing outside this file references these private members, so no other file depends on the renames. The sibling controllers get their own matching local renames for consistency, not because they need them.

A test should confirm nothing changed. With a fixed random seed, `CreatQuestion` must produce the same question JSON for modes 1, 2 and 3. A scripted run must yield identical `initialpoint` and `finalpoint` per trial. In decreasing mode, the reward must drop by 10 per opened box, and the label must read the same value. The uploaded payload must match key for key and value for value.